The file-downloader code still lives under the old Honeywell.MelvaLix.Tool namespace, while the rest of the BACnet communication framework is moving to Honeywell.CPOpen.Tool. Until it moves too, the downloader cannot reference the renamed interfaces or be used by new callers. This file, which holds one device's download queue, should follow the new naming.

This file declares itself in Honeywell.MelvaLix.Tool.BacnetCommunicationFramework.Core.FileDownloader. It imports the framework's Interfaces and Interfaces.File namespaces under the same MelvaLix prefix. Those interface namespaces are being renamed to the CPOpen prefix. Once they are, these usings no longer resolve and the build breaks. The neighbouring downloader classes are moving to CPOpen at the same time, so a half-renamed folder is not an option.

Here the only work is the namespace declaration and the two usings. The file's logic stays as it is. The sibling downloader files also pick up the renamed BacnetPropertyType members and ReinitializeState. I should check whether anything here touches those enums. The whole solution also needs a search for leftover MelvaLix references, including in other projects and configuration. Beyond a clean build, a test should confirm that the type resolves under the CPOpen namespace and that its download-queue behaviour is unchanged.